Saving cached edits to a shapefile layer is unreliable. New and updated features get their geometry written but not their attribute values, and a failed append is still reported as a success. After a save, reading the layer's extents fails because the file is left closed. The fast cursor with field names and no where clause returns no rows. A where clause from an earlier query can carry over into a later one. Rows the filter rejects can still be served. Features with no geometry break bounding-box queries. Shape objects and the spatial index leak memory. Edits should round-trip and queries should return exactly the matching rows.

I start with the write path in GravaAlteracoesEmCache. An insert calls SHPWriteObject with shape id -1 and counts it as a success when the result is at least -1. That test is always true, including when ShapeLib returns -1 for a failure. An update writes the geometry at the feature's OID. In both cases nothing goes to the .dbf, so attribute edits are lost and appended shapes have no matching attribute record. I want one helper that writes each column to the DBF field of the same index. That is the mapping GetFeature already relies on when it reads column i from field i. It should pick the ShapeLib writer by column DataType, write NULL for null cells, and report whether every write succeeded. Insert then needs i1 >= 0 plus a successful attribute write, and update also needs the attribute write. Columns of types other than bool, string, DateTime, double and int are silently skipped. I accept that for now, but it is worth checking which types GetNewTable produces.

The save leaves the file closed, and the code that fills _FeatureCount and _Envelope calls SHPGetInfo on pShp directly. I call Open() first so it reads a live handle. Open probably does nothing when the file is already open, but I should confirm that. For the same reason the quad tree has to be tied to the open/close cycle. Today the tree-building branch returns a freshly built pointer without storing it in _pQuadTree. So every query builds a new tree, the old ones leak, and the cached field never changes. I store the pointer there and destroy it in Close, resetting it to zero. The next Open then indexes the file as it is after the save instead of reusing a stale tree.

There are two more leaks. Both GetGeometryByID and the row reader marshal the SHPObject but never call SHPDestroyObject. I destroy the object right after ReadGeometryFromShapeLib has copied the data out. Those copies should not hold references into native memory, but I will check that function.

The fast cursor's scalar mode only does anything when fastfiltroWhere is non-null. With no where clause it reads no rows in that branch. When there is a filter it sets the local dr to null on rejection, which does nothing for the caller. I turn it into a loop that advances fastFeatureActual and returns true on the first row that both GetFeature and the where filter accept. For that, GetFeature(long, FeatureDataRow) has to return a bool: false when the table-based overload returns null because FilterDelegate rejected the row, and dr is then left untouched. The setup code also assigns fastfiltroWhere only when whereClause is non-empty, so a previous query's filter stays active. It should be reset to null in that case.

In the cached-collection path, the old code called GetFeature only when not SoCache, then went on to the dr != null and FilterDelegate checks anyway. In the cache-only pass, a feature that is not cached could therefore be served from whatever dr already held. Now, when the entry is not a cache hit, the method returns false in the cache pass, and also returns false when GetFeature rejects the row. That leaves uncached features to the second pass.

The bbox query path calls fdr.Geometry.GetBoundingBox() without a null check. Null shapes, and probably shapes ShapeLib cannot convert, would throw there, so I skip rows whose geometry is null. Tests should cover these cases:
- insert and update features with attributes of each supported type plus nulls, save, reopen, and read the values back;
- a failed append must not report success;
- the extents read after a save must reflect the new features;
- a spatial query after a save must find appended shapes;
- the fast cursor with no where clause must return every row;
- a query without a where clause after one with a clause must not be filtered;
- a bbox query over a file containing a null shape must not throw.